The ZentezaError binding constructor calls its int parameter "cause". That reads like a chained Throwable, but the doc comment says none is chained. Callers using named arguments, and IntelliSense, get a misleading name. The parameter should be named for what it carries, an error code, with behavior unchanged.

Today the ZentezaError constructor registered as ".ctor" "(I)V" takes an int named cause. It packs that int into a single JniArgumentValue and creates the Java instance through StartCreateInstance and FinishCreateInstance. It skips creation when Handle is already set. The summary already says the Java constructor takes a single int and chains no Throwable, so "cause" conflicts with the doc and with the usual Java meaning of cause. I'm renaming it to code and updating its one use in the args array. Nothing else in the constructor changes. The JNI signature and the Register attribute stay the same, so the Java side is unaffected.

The one compatibility edge is C# callers that pass the argument by name, as cause:. They will stop compiling and need a look across the project. Positional callers are unaffected. This fits the broader parameter-name cleanup, such as r to item in Repository.Delete. A test only needs to confirm that constructing ZentezaError with an int still produces a valid handle and that the value reaches Java unchanged.